The MonoBehaviour that handles the player leaving the level bounds is named `DeathCheker`, a misspelling. It should be spelled correctly everywhere it appears, including the game setup and the tests. That keeps searches working and stops the typo from spreading into new code.

Right now the class `DeathCheker` holds `OutOfBoundsText` and `Flash`. The test scaffolding in `Game` attaches it to the "Player" object with `AddComponent<DeathCheker>()`. The tests look it up with `Game.Find<DeathCheker>()` in `LeavingTheBoundsFailsTheLevel` and in the spike-then-out test. I want a real rename to `DeathChecker`, carried through the class declaration, the `AddComponent` call and both `Find` calls. The source file gets moved so its name matches the class, which Unity expects for a MonoBehaviour. A type alias or a subclass kept for compatibility would just leave the typo in place.

Scenes or prefabs that reference the script probably bind through its asset GUID and not its name, but I should still check that moving the file keeps its .meta file so those links don't break. No behaviour changes. The existing tests should pass unchanged apart from the type name, and they still pin down the out-of-bounds text, the flash and the lose panel.